The test classes each carry their own timer-based helper for dismissing modal dialogs. The custom program editor tests have one that reads a message box's texts and presses OK. The custom program list tests have another that answers Yes/No or fills in file dialogs. The two nearly duplicate each other. I want a single shared way for tests to answer dialogs, so both keep working and future tests don't copy the logic a third time.

Right now the editor tests have a private Answered method. It starts a System.Threading.Timer that fires every 500 ms, finds the last visible modal form, and on the UI thread joins that form's private string fields via reflection. It then sets DialogResult to OK. The program-list tests have a private Answering method with the same timer and the same modal-form lookup. Its difference is that it looks for a drop-down ComboBox, which marks a file dialog. If it finds one, it types the file name and clicks Open or Save. Otherwise it applies the given DialogResult. Only Answered catches the InvalidOperationException that enumerating Application.OpenForms can throw, and only Answering handles file dialogs and chosen answers.

I'll merge them into one internal static Answering(DialogResult answer, string file, Action command) on SettingsUpdateTests, next to Run, which both classes already use. It returns the texts, taking them only in the non-file branch, so file dialogs yield null. It keeps the InvalidOperationException guard. The recursive Controls helper moves with it, so SettingsUpdateTests needs System.Collections.Generic, and probably still uses System.Reflection for BindingFlags. The editor file drops its reflection import and calls Answering(DialogResult.OK, null, …). The list tests just qualify their calls. The existing assertions should behave as before: the error texts after CheckCommand, the removal under No and Yes, and export/import round-tripping identical files.